The library browse controls no longer build against the repository layer. Its query, browse and filter enumerations now use a single vocabulary: a search of the user's own library, a search of one chosen repository, and a search across every reachable repository. This control still names query scopes, browse node types and value modes that do not exist there any more. The sibling controls use their own different names for the same scopes, which makes them confusing to follow. I want this control to use the repository layer's names and keep its current search behaviour.

Right now this control branches on `_browseControl.SearchType` using `QueryType.Global`, `QueryType.User` and `QueryType.Workbook`. On a search it first clears `_libraryFilterNode.Values`, and only refills it when the search is not global. When it builds the query it handles three cases. A global search goes to `_browseEngine.Query` with no repository list. An untyped search goes as a workbook query limited to a one-element list holding `filterRepoID`. A type-filtered browse goes as a user query with no list. `filterRepoID` is `_myRepoID` for user searches in `DoSearch`. In the setup method it is `_myRepoID` for both user and global searches. The library filter node is created with `BrowseType.And` and `DBBrowseValues.Literal`.

The problem is that the repository layer has collapsed its scopes to Local, Target and Federated, so these members no longer resolve. The sibling controls are being moved onto the same names. Online, TargetedQuery and Global become Federated. Library, MyLibrary and User become Local. MyNetworkLibrary becomes Target. The browse control's search-type combo box now sets those values, so this control has to compare against the same ones or its branches never match.

I map by what each branch actually does, not by the old label. Global passes a null repository list and leaves the library filter empty, so it is Federated. User is the caller's own repository, so it is Local. Workbook is less obvious. It is the only branch that passes an explicit one-repository list, so it becomes Target rather than Local. I considered keeping a small private translation from the old names to the new ones. That would leave this file speaking a dialect nobody else uses, so I rename in place. For the filter node, the layer's remaining choices are `BrowseType.completeString` with `DBBrowseValues.None`. The category control moves from `SelectionMode`/`FieldValues` to `completeString`/`Unfiltered`. I want the library node to stay a literal-value node that `DoSearch` fills by hand, so `None` fits better than `Unfiltered`. Whether `completeString` still joins to the root the way the old `And` did needs a look in the browse engine. The comment above the node creation still says "And", and so do the comments that speak of Global, User and Workbook queries. They should probably be brought in line afterwards.

The edge cases are in the conditions. The filter-clearing guard must compare against `Federated` so that a federated search still runs with no library restriction. In the setup method, the `||` has to cover both Local and Federated, so both still pick up `_myRepoID`. Type-filtered browses keep running as Local with a null list unless the scope is Federated.

A test should check three things. A federated search leaves `_libraryFilterNode` empty and calls `Query` with `Federated` and a null list. An untyped non-federated search calls `Query` with `Target` and a one-element list containing `filterRepoID`. A typed non-federated search calls it with `Local` and a null list. It should also check that `filterRepoID` resolves to `_myRepoID` for Local in `DoSearch` and for Local or Federated at setup.